When a dolly refuses to load generated cargo, a freshly spawned cargo object is left lying in the scene as an orphan, piling up stray props. Also, when a dolly collides with something, only the first crash sound is ever played, even though several crash clips are assigned. Orphans should not remain, and crash sounds should vary across all assigned clips.

In the cargo-loading method on CS_DollyJoint, each case instantiates a prefab (m_CargoSPrefab or m_CargoLPrefab) inline as the argument to AttachCargo. If AttachCargo returns false, nothing keeps a reference to that instance. When m_Cargo is already set, short-circuiting means nothing is spawned, so the leak only happens when AttachCargo itself rejects the object. My fix is to capture the instance in a local initialised to null, assigning it inside the call, and after the switch destroy it if it is non-null. Every success path returns early, so reaching that cleanup means the attempt failed. An unknown type never instantiates anything, so the null check covers it. I prefer this over restructuring each case into separate statements because it is a small, uniform edit.

In OnCollisionEnter, UnityEngine.Random.Range(0,1) with integer arguments excludes the upper bound, so it always yields 0. Using m_DollyCrashClips.Length as the bound picks any clip. An empty array would still give 0 and then index out of range, as today; that probably needs a look. A test should check that a rejected attach leaves no extra objects and that several clips actually get chosen.